The example scene's UI builder carries leftovers. UiParts still exposes the canvas and its RectTransform, and nothing reads them now. A section header still mentions "pause", though that section only builds the direction indicator. The Stretch helper repeats the same anchor-and-offset code that the text-filling helper already has, so the two can drift apart. I want this file tidied so it only hands back what the scene builder uses and keeps a single way to make a rect fill its parent. Runtime behaviour must not change.

Right now UiParts holds canvas and canvasRect, and both are set right after the CanvasScaler is configured. The scene builder is also being trimmed: the EventSystem setup, CutsceneDirector and several components are going. Once that is done, I expect nothing outside this file reads those two fields, though I should search the whole project for uses before deleting them. The local canvasRect stays, because the indicator and the other children are still built against it. The "indicator, pause" header is stale and should just say "indicator".

Stretch creates a GameObject with a RectTransform and parents it. It then sets anchors to zero and one, pivot to Centre, and both offsets to zero. Filling(Text) does the same anchor and offset work, minus the pivot, but only for Text. The simplest fix is to make Filling generic over Component, cast part.transform to RectTransform, and have Stretch call it. A second helper would just copy the duplication. Existing Text callers still compile, since T is inferred and a Text comes back.

There are two edge cases. First, Filling does not set the pivot. A brand-new RectTransform defaults to a pivot of 0.5,0.5, which is probably what Centre is, so Stretch keeps its behaviour; I should check that Centre really is that value. Second, SetParent now runs after the anchors and offsets are set instead of before. With worldPositionStays false, the local anchors and offsets are kept, so the result should match. A component without a RectTransform would fail the cast, but every caller passes UI objects. A quick check is to build the scene and confirm that stretched panels still fill the canvas with zero offsets and a centre pivot.